The digital roller coaster panel (Id 0) is built for the device view but never shows up among the model's inputs. Because of that, it does not appear with the other input panels and is not updated on refresh. It should be listed and kept current like the analog panel.

At build time I create quadrantTextBlockViewModelForDigitalRollerCoaster and copy the enabled state from Model.DeviceButtonDigitalSetPoint. I never add it to Model.Inputs, though. The refresh path looks up panels by Id, and its comment says outright that the digital panel with Id 0 is never in Inputs. So the check for Model.Inputs.Any(x => x.Id == 0) is always false, and the digital value is never refreshed. The fix is to add the panel to Model.Inputs right after it is configured, before the analog block starts. I keep the Id-based lookup rather than switching to lookups by position, because the analog panel (Id 2) is still conditional on E17 having a value at first build. That means positions in Inputs are not stable anyway.

The refresh comment also has to change, since it should only explain the conditional analog panel. One caveat stays: IsEnabled is copied only once at build time, so later enable changes to the button still won't reach the panel. A test should build the model and check that Inputs holds an item with Id 0. It should also check that a refresh updates that item's Value.